Simulator connection strings on a tenant are dropped when the SDK tenant model is converted to or from the core model. After a round trip, a tenant's simulator database settings are lost. Both conversion directions should carry them along, the same way the reporting staging and main connection strings are carried.

The SDK tenant class has a pair of conversion methods. The method that builds the core object copies each connection-string group, such as ReportingStagingConnectionStrings and MainConnectionStrings, when it is non-null. The method that reads from the core object creates a new DeploymentConnectionStrings for each non-null group and fills it through ConvertFromCoreModel. SimulatorConnectionStrings is probably already a property on both models, but neither method handles it, so the value quietly disappears in both directions. I will add it to both methods using the existing null-guarded pattern, placed right after the reporting staging group. I am not introducing a generic mapping helper, because every other group is hand-written and one more matching block keeps the code consistent.

Null must stay null, so the guards stay. I should check that the core model exposes SimulatorConnectionStrings with a compatible type. A test should round-trip a tenant that has simulator strings set and one that does not, asserting the values survive and the absent case remains null.